Opening a custom view crashes with a null reference in two cases: when view creation fails, and when the view's associated object is not a device. The failure should be tolerated instead. No host control should appear for a failed view, and non-device views should still open.

In CreateView, InternalCreateView returns null on any failure. The code then passes that null straight into a new ConnectCustomViewHostControlCached, and OnViewInitialised dereferences it later. The fix is to return early when the view is null, so that no host control gets built around nothing. I considered having InternalCreateView throw instead. But its contract of returning null on failure is probably relied on elsewhere, and changing it would spread the effect further than this fix needs.

The second crash is in the injection path. When the view is a ConnectViewUserControlBase, we read view.Device.UnderlyingDevice. Device is only set when the associated object is an IDevice or IConnectDevice, so other associated objects throw here. Using a null-conditional leaves ctDevice null and still assigns ViewDescriptor and UnderlyingDevice. Views that get a null UnderlyingDevice should probably be checked to make sure they cope with it. Tests should cover two things: a failing InternalCreateView yields no host control and no exception, and a non-device associated object yields a view with a null UnderlyingDevice.